The PDF export of plan drawings has three geometry problems. Landscape pages are laid out using portrait width and height. The local basis built from the convex hull can tilt out of the horizontal plane and start left-handed. A plan whose limit points all coincide gives a zero extent, which breaks the scaling and centring. The export should produce correctly oriented, right-handed, finite layouts in all of these cases, so the saved PDFs are usable.

In the page setup, the code creates `gfx` with `XGraphics.FromPdfPage(page)` and only then sets `page.Orientation` to landscape. The comment itself says the drawing code reads `page.Width` and `page.Height` as they are when `gfx` is created. So the graphics context captures portrait dimensions. I'll set the orientation first and create `gfx` afterwards, and fix the comment to match.

For the basis, `baseX` is the difference of two hull points and keeps whatever Z difference they have. After normalizing, it is not a unit vector in the XY plane, and it is not orthogonal to `baseZ = Vector3.UnitZ`. I'll zero `baseX.Z` before normalizing. The current `Cross(baseX, UnitZ)` points to −Y of `baseX`, which is why the existing comment expects the sign check to flip it. Using `Cross(UnitZ, baseX)` rotates `baseX` by +90° in XY, so the basis is right-handed from the start. I still need to check that the later sign checks don't now flip it the wrong way. The coincident-points case, where `baseX` becomes zero and NaN, is not handled by these edits.

Last, `deltaX` and `deltaY` come from the spread of `limitsPoints`. If both are zero, I'll set `deltaX` to 1. Later code probably divides by them to get a scale, so this keeps the result finite. Tests should check that a landscape page's drawing uses the landscape width, that hull points with different Z give a unit `baseX` with zero Z and a `baseY` at +90°, and that a single-point plan exports without infinite or NaN coordinates.